The VRCVrIkController wrapper cannot reach any of its native fields. It exposes a runtime type object built from the native class pointer, but nothing in the class registers that pointer or resolves handles for the fields: pose handler, twist relaxers, knee targets, PostIkHeadPos, PostIkLeftHandPos, PostIkRightHandPos and the rest. Any accessor that needs them has nothing to read through. The class should bind itself to its native counterpart once, on first use, with every field resolvable by its native name. The sibling IK, gesture and grasper controllers need the same.

Right now the class body offers only a documented member that returns a runtime type object from the native class pointer, which the comment says the interop layer registers for VRCVrIkController. Nothing in this class sets that pointer, though, and nothing holds field handles. The pointer is probably only valid if something else touched the type first. The field accessors elsewhere in the project have no handles to use at all, so reads and writes of fields like the IK solver reference or the post-IK hand positions cannot work.

The cause is simply that the binding step is missing. For an interop wrapper the usual place for it is a static constructor. It looks up the class in Assembly-CSharp.dll with an empty namespace under the name "VRCVrIkController" and stores it in Il2CppClassPointerStore<VRCVrIkController>.NativeClassPtr. It then calls il2cpp_runtime_class_init so the native statics are initialized, and resolves each field with IL2CPP.GetIl2CppField by its exact native name. Each handle lives in its own private static readonly IntPtr, named after the field it points to. The static constructor runs once, before any member is used. That removes any ordering dependence on other code, and readonly keeps the handles from being reassigned later. I could resolve fields lazily inside each accessor, but that repeats lookups and spreads string names across many places. A single block is easier to check against the native layout.

The field list is long and uneven: Boolean_0 through Boolean_12, Quaternion_0 through Quaternion_9, Vector3_0 through Vector3_5, Transform_0 through Transform_5, Single_0 through Single_4, and four static singles. A few fields have plain names, such as _leftKneeTarget, _rightKneeTarget and the three PostIk positions. Several names are generic and their meaning is unclear, so I match them by string exactly and don't guess at their purpose. I order the declarations the way the native class appears to lay them out. For example, the HumanPoseHandler and HumanPose come first and Boolean_10 comes last. That keeps the file easy to compare with the native class, although lookup by name doesn't depend on order.

Edge cases. GetIl2CppField probably yields IntPtr.Zero for a name that doesn't exist, and that failure would only surface later, at access time, so a misspelling is the main risk. The class-init call has to come before the field lookups. It matters for the static singles (Static_Single_0 through Static_Single_3), whose storage must be set up before anyone reads them. I also need to add a using for UnhollowerBaseLib, since IL2CPP and the pointer store live there.

This file isn't the only one. VRCFbbIkController has an overlapping set of fields (PostIk positions, HumanPoseHandler, TwistRelaxers, motion state, input state manager) plus its own FullBodyBipedIK, head effector, arm bending and shoulder rotator. HandGestureController and VRCHandGrasper need the same kind of binding for their own fields. I'll write them all in the same way so they behave consistently. Other controllers may need checking too.

A test should touch the type and then assert two things. First, the class pointer in the pointer store is nonzero. Second, every resolved field handle is nonzero, including the plain-named ones like PostIkHeadPos and _leftKneeTarget and the static singles. It should also confirm that the runtime type object built from the pointer matches the native class name. A round-trip read and write on one value-type field, such as a Vector3, would show the handle is correct and not just present.